The Reliance printer library has no way to manage logos stored on the printer. Users need to store a set of logos in the printer's logo bank, see how many slots it has and what each slot holds, read a logo back, and print a stored logo by slot.

The command constants class lists opcodes for flashing, with FlashFinish, FlashTargetFirmware = 0x00 and FlashTargetFontModule = 0x01. After them come calibration and memory commands starting at StartCalibration = 0x60. It has nothing for logos. The printer keeps logos in a bank. I would rather not invent a separate upload protocol for them. A logo can go through the existing flash image path as a third target, FlashTargetLogo = 0x02. The start of the image then names the slot, the width and the height. The bank-specific operations need their own opcodes in the gap above 0x60: bank size, a slot header, erase all, read a piece given slot, offset and length, and print. I use 0x70 through 0x74 and add a short comment on the image layout.

The new ReliancePrinter partial uses these constants. It erases the bank, then sends each logo through SendImage with the slot prefix. Tests should cover several things. A stored logo must read back with the same raster and dimensions, and an unused slot must report size 0. Progress must end at 100 across all logos. Printing a missing slot must give COMMAND_ERROR. A logo the bank cannot fit must fail the store. The simulated printer also has to learn these opcodes.